The "Current Settings" panel shows wrong values. After I switch from SPI back to UART, it still says the baud rate is "SPI" instead of the UART rate I picked. After clearing the settings, it shows the port SPI left behind instead of an empty port. Picking a different baud rate also doesn't update the panel. The panel should always match what is selected.

When SPI is chosen, the interface handler stores the SPI clock, sc1, and an SPI port value, which the comment describes as "Port 0". Choosing UART sets Interface to Uart and enables cbPort, but leaves BRate at sc1. ShowSettings then prints "SPI" for the baud rate. ClearSettings blanks Port first and then toggles cbInterface to index 1 and back to 0. The SPI pass of that toggle writes its port value again, so the blank never lasts.

I'll fix it at each source. In the UART branch I call radioBRate_Changed so BRate comes from the radio buttons again. That reads Checked, not Enabled, so it still works while ClearSettings has the radios disabled. I'll also have radioBRate_Changed call _frmMain.ShowSettings so a baud change shows at once. FormMain creates ProgramSettings and its label before it builds the setup page, so that call is fine during construction. In ClearSettings I blank Port after the toggle rather than guarding the SPI branch. That probably also drops any port the UART pass picks, which is what a clear should do.

A test should check three things. After ClearSettings, Port is empty and BRate is not sc1. Going SPI→UART restores the radio's rate. Changing the radio refreshes lblSettings.